When this method starts its own transaction and the SQL execution fails, either by throwing or by returning -1, the transaction is left open: it is neither committed nor rolled back. Failures should roll back a transaction the method owns, so no dangling transaction or held locks remain.

The method wraps the escaped SQL in an "execute(...)" string and passes it to _dbManager.ExecuteNonQuery with transaction t. When catchTransaction is false, the transaction is apparently owned by this method, since that is the case in which it commits on success. The comment states plainly that on failure such a transaction is neither committed nor rolled back. There are two failure paths. An exception from ExecuteNonQuery passes straight through with t still open. A -1 result returns false, again with t open. A leaked open transaction probably keeps its locks and connection state until something else cleans it up.

I will roll back on both paths, but only when catchTransaction is false. When it is true, the caller owns t and decides what to do with it. For the exception path I wrap the call in a catch that rolls back and then rethrows with a bare throw, which keeps the original exception and its stack. One edge case is that Rollback can itself throw if the connection has died, and that would hide the original error. I am not handling that here. I also update the comment to match the new behaviour.

A test should cover both failure paths. For a -1 result it should check that a self-started transaction is rolled back and that false is returned. For a thrown exception it should check that the same exception propagates and a rollback occurs. It should also check that when catchTransaction is true, neither failure path rolls back the caller's transaction.